The sequence table code uses variable names that describe the wrong thing. The INI entry names are held in a variable called `section`, though "Sequence" is the section and those strings are keys. The tray cell in the grid's value-changed handler is named `cmboVial`. The method cell is `cmboRuns`, or sometimes a reused `cmboTray`. In `UpdateVialColumn` the vial count is called `iIndex`. These names mislead anyone who reads or changes the table logic. Each name should match what it holds, and the table should behave exactly as it does today.

Today the sequence table reads and writes its rows through `SeqIni.IniReadValue` and `IniWriteValue`. The section argument is always "Sequence". The second argument, built as "Method[i]", "Tray[i]" or "Vial[i]", sits in a local called `section`, which is backwards: it is the key inside that section. Renaming it to `key` costs nothing and makes the calls read the right way around. The strings stay the same, so existing saved sequence files still load.

The grid code is worse. In the cell-value-changed handler for column 2, the tray dropdown, the cell is cast into `cmboVial`. That same variable is then reassigned to the real vial cell in column 3 after `UpdateVialColumn` runs. One variable holds two different columns in one block, which makes the index arithmetic hard to follow. I'll call the column-2 cell `cmboTray` and declare a separate `cmboVial` for column 3. The row-setup code has the same fault: one `cmboTray` variable is reused for the method column (1) and then the vial column (3). It gets three properly named cells.

`UpdateSequenceTable`, `ClearSequenceTable` and `GetSequenceTableData` all call the column-1 cell `cmboRuns`. That column is the method dropdown, filled with " " and then 1 to 10, and its index feeds `iMethod`. `cmboMethod` is the accurate name. In `UpdateVialColumn`, `iIndex` holds a vial count (0, 105, 32, 56, or 3 for the WashStation), and the loop counter `iRow` is really a vial number. These become `iVials` and `iVial`. The loop still runs from 1 to the count inclusive, and the blank entry is still added first.

I'm only renaming locals and splitting reused variables into separate ones. Restructuring, such as pulling the repeated method/tray/vial blocks into a helper, would blur the review of a pure naming change. I'm keeping the column indices, the minus-one and plus-one offsets between item index and stored value, and the `CompareTo(" ")` blank checks exactly as they are. The split variables are the one place a mistake could creep in. In the tray handler, the column-3 cell must still be fetched after `UpdateVialColumn`, and its value set to `Items[0]`. In row setup, the vial cell is fetched before `UpdateVialColumn` rebuilds its items, and the value is set after. Both orders stay as they are.

The same cleanup is landing elsewhere. The config form fields `clstTraySelFrm` and `clSyrSpeedFrm` gain the usual `cls` prefix. `txtXSpeed` and `txtYSpeed` become `txtSyrSpeedUp` and `txtSyrSpeedDown`, and `StartCycleBuzzer` becomes `txtStartCycleBuzzer`. The syringe-speed button's click handler becomes `btnSyringeSpeed_Click`, so the method it points at has to be renamed to match, or the build breaks. The existing UI test that looks controls up by name now has to ask for `txtSyrSpeedUp` and `txtSyrSpeedDown`. Any other code that still uses the old field names also needs a look.

For tests, the renames should change no behaviour. The useful checks are a round trip through the sequence file with the same keys, and choosing a tray on a row. After that, the vial column should hold the blank entry plus the right vial count and be reset to blank. A partly filled row in the middle should still be skipped when the table is packed into `sSeqTable`. The syringe-speed dialog test should still see 100 and 180 in the renamed text boxes.